The Power BI datamart source-table step in the data-warehouse process builds its own customization service. It should use the service instance the host already composes. It should also get back a real result, so a failed table copy is reported.

Today ProcessDwh news up a CustomizationService from Connector, logger, moduleRepository and global inside the ETL step. It then checks result.Exception on what ProcessPbiDatamartSourceTable returns. That method currently always returns null, so this check probably cannot work as written. A locally built instance also bypasses whatever the host wires into the imported service, such as its WizardDataSources. I am changing the other side to wrap the outcome of ExecProcessPbiDatamartSourceTables in an ActionResult. In ProcessDwh I will stop constructing the service and call one handed in from outside instead.

ProcessDwh already receives its DeployProcessSystem through a public field. I am adding an ICustomizationService field in the same style rather than widening the constructor, which would touch every caller. The host imports the service and must assign it at both places where it sets ProcessDwh.System. Any other site that creates ProcessDwh still needs a look, because an unset field would throw here. A test should check that the injected service receives the first PbiDatamartDataSource and the derived script names, and that a result carrying an exception goes down the error path.